Importing some PDFs loses or garbles content. Filled shapes drawn with `f` never arrive as geometry. A text line positioned with `TD` lands at the wrong place, and the leading it should set for later lines is not kept. A marked-content block whose optional-content dictionary lists a single OCG dictionary instead of an array makes the import throw. Simple fonts with a ToUnicode map decode even-length strings as two-byte codes and produce garbage. Fonts inside form XObjects lose to page fonts that share a resource name. The importer should handle all of these correctly, because drawings come in incomplete or wrong otherwise.

Several operator handlers in this importer do less than the PDF operators mean. PO_FillPathUsingNonzeroWindingNumberRule only resets _pdfPath, so every `f` fill is dropped. The stroking handlers already hand their path on through ProcAndForwardPathData. Filling should do the same before the reset, so a filled outline comes through as a point group like a stroked one. TD is the bigger error. It calls UpdateGroupLocation on the last group, which is -1 before any group exists. It never moves the text matrix and never touches the leading. By the spec, `tx ty TD` is `-ty TL` followed by `tx ty Td`. I will set CurrentGS.TextLeading to the negated y and then delegate to PO_MoveTextPosition, so Td and TD share one code path and T* picks up the right leading afterwards.

The optional-content code in the BDC handling casts the OCGs entry to COSArray and dereferences it straight away. An OCMD may hold one OCG dictionary as its OCGs value, so the cast gives null and the import dies with a null reference. Using null-conditional access through getObject, getItem and getString lets layerName end up null instead. That is enough to stop the crash. Reading the single-dictionary form properly would be a further step, and this local value probably needs a look to see whether anything consumes it.

For strings on fonts with a ToUnicode map, the code picks two-byte codes purely from an even byte count. A Helvetica "AB" is then read as one code, which is wrong. Only composite fonts use multi-byte codes. I will require the font's Subtype to be Type0 as well. Type0 still keeps the even-length check, since that is the existing heuristic and reading the CMap's codespace is a larger change.

Form XObjects currently share _fontsMap with the page. GetFontsFromResources keeps the first font seen under a name, so a form's /F1 is shadowed by the page's /F1. I will save the outer map and read the form's resources into a fresh one. Then I copy in any outer entries whose names are missing, and restore the outer map once the form finishes. The form wins, and fonts a form inherits from its parent still resolve. The old comment in GetFontsFromResources must be updated to match. While I am there, nested forms have a similar problem: clearing _xObjectForm to null on exit loses the enclosing form. Restoring the last entry of _xForms, or null if the list is empty, fixes that. The save and restore wrap the parse in a nested way, so the same pattern holds for fonts too.

Separately, the text-width loop builds a Panel and a Graphics from its handle for each element and never releases them, which leaks window handles on large pages. I will dispose both right away. Before doing that I have to confirm panelGraphics is not used further down the loop body; it appears to be vestigial.

A test should build a tiny PDF by hand. It needs an OCMD whose OCGs is a single dictionary, a filled triangle inside BDC/EMC, and two Tj strings separated by `0 -20 TD`. It should assert that the import does not throw, that exactly one group with three vertices comes back, and that the two text positions differ by 20 points converted to drawing units. A further case with an even-length string on a Type1 font would be worth adding later.